The conversion code calls `Controller.PersistService` with `TabelasServiceEnum` members under an older, inconsistent naming, such as `GRRastreador` and `GRVeiculosRastreado`. These no longer match the enum's standardized names, so the converters break or point at the wrong tables. Update the callers so the tracker and vehicle-tracker saves use the current names.

In this converter, the tracker is saved through `PersistService` with `TabelasServiceEnum.GRRastreador`. When the vehicle was converted earlier, a vehicle-tracker link is also saved, and that call uses `GRVeiculosRastreado`, which is also missing its final "r". The enum's names are being made consistent in Pascal case, with `GrRastreador` and `GrVeiculosRastreador`. The old identifiers probably no longer exist, so this file would not compile. The behavior should stay the same: the tracker is always persisted, and the link is only created when the vehicle code resolves. Otherwise the tracker is saved unlinked.

I am renaming the call sites rather than keeping aliases in the enum. Aliases would preserve the typo and leave two names for one table. The same rename has to reach every converter that uses these members. That includes the other tracker converter with its update and insert overloads, plus the related renames such as `ClientesGr`, `ContasReceberAjustes`, `SacQuestoes`, `GrVeiculos` and `HistoricoCustos`. A build check catches any caller I miss. A test should confirm that both saves still target the tracker and vehicle-tracker tables.